When a Vitros 5600 sends an R| result record whose test ID has no '+' in its fourth '^' component, or which lacks an expected field, parsing throws. That one malformed record can abort handling of the rest of the message. Such records should be logged and skipped so the other results are still saved.

Right now, in Vitros5600_Hod, each R| line gets its Param from the text after '+' in the fourth '^' component of field 2, and its Reading from field 3. Everything is indexed directly. If a record lacks the '+', has fewer '^' parts, or has too few '|' fields, the split throws IndexOutOfRange. That exception probably propagates to an outer handler and stops processing the remaining records for the lab number. I want the failure limited to the bad record. I'll wrap just those two extractions in a try, and on failure log with a DataLog using the "exceptionInsert" prefix and continue the loop. That fits the loop style. The neighbouring Vitros classes get the same try-and-continue wrapper, though Vitros4600, Vitros_astm and VITROS4600NRL log the failure differently.

I'm not pre-checking each split's length. That would duplicate the whole chain, and this stays consistent with the other drivers. A test should feed one message with a valid R record, a malformed one, then another valid one. Both valid results must be assigned to objMac with the correct LabNo, and the bad one must produce a log entry.